The text form of several party and invite records writes its timestamps with the current culture's date separator. The format string uses "/", but on machines whose regional settings use another separator, such as "." or "-", the output changes with the machine. Peers and parsers on other locales may then misread or reject these times. Every timestamp in these records should serialize the same way on every machine, as yyyy/MM/dd HH:mm:ss with a literal "/", so the text form stays stable and portable no matter which locale the process runs under.

Right now each ToString override in this file formats its DateTime fields with the custom pattern "yyyy/MM/dd HH:mm:ss" and passes no format provider. In .NET the "/" in a custom date pattern is not a literal. It is the date-separator placeholder, and it resolves from the current thread's culture. The same applies to ":" and the time separator. The existing comment above the Leader record's times even says this outright. So lLoginTime, ColdTime, lUserSendTime, InviteLoginTime, the two login_time fields and invite_loginTime all come out differently depending on the host's regional settings. The comment also claims DateTime.MinValue prints with "/", and that only holds on some cultures.

The cause is one problem repeated in several places: formatting depends on culture in a wire-ish text format that other code has to read back. The parse side, DefaultParse and its siblings, probably expects a fixed layout, but I still need to check how those methods read these fields and whether they also depend on the culture.

I could escape the separators in the pattern ("yyyy'/'MM'/'dd HH':'mm':'ss"). That would fix the separators, but the calendar would still come from the current culture, and the pattern would be harder to read. Passing CultureInfo.InvariantCulture as the provider fixes the separators and also fixes the Gregorian calendar and the digits, and it keeps the pattern string the same everywhere. So I'll add a using for System.Globalization and pass the invariant culture at every one of these call sites. I'll also rewrite the comment so it says the invariant culture keeps "/", and I'll keep the note that anything finer than whole seconds is lost. The integer fields use ToString("x"). Hex output for integers doesn't vary with culture in practice, so I'll leave those alone.

Edge cases: DateTime.MinValue should now print as 0001/01/01 00:00:00 on every machine, which makes the comment's claim true everywhere. The "HH" pattern already avoids AM/PM designators, so that part was never culture-sensitive. Fractions of a second are still dropped, as before. On the reading side, if the parsers use DateTime.Parse without a provider, they could still misread on some cultures. That is worth a look, but it lies outside this change to the formatting.

A test should set CurrentCulture to something with a different date separator, for example a culture using ".", and assert that each record's ToString contains the expected "yyyy/MM/dd HH:mm:ss" text for a known DateTime, including DateTime.MinValue. Ideally it should also round-trip through DefaultParse under that culture and check that the times match to the second.